The image service hard-codes the registry key it reads and has no way to give product-specific pictures. The GIMS product needs its own default picture, authorisation picture and logo without duplicating the service. Callers also need to get the logo path through the image service interface.

Today the ImageService constructor builds the registry path inline from CommonConfiguration.ServerRegKey and logs it before reading the HasBigPictures key. Picture URIs are not exposed at all, so a product variant can only differ by copying the whole service. I am making these values virtual members on ImageService. The registry path becomes a protected virtual RegisterKey, and DefaultPicBig, AuthorizationPic and LogoPic become public virtual properties with the current pack URIs as defaults. A subclass like GimsImageService then only overrides the picture properties. LogoPic is also added to the service interface so view models can ask for it.

One edge case concerns the constructor. It reads RegisterKey, which is a virtual member, so an override of it would be called before the derived constructor runs. That is fine only while overrides use plain property initializers, which run before the base constructor. The bootstrapper registration for GIMS still needs a look. A test should check that the base and GIMS services return their own logo URIs and that the same registry key is read as before.